cRadioList.LoadInfo still reaches the data-access class through the doubled path DataAccess.DataAccess. That qualification no longer matches how the data-access type is referenced elsewhere. Other classes import the DataAccess namespace and use DataAccess directly. The radio list should build against that form and behave as before.

Right now LoadInfo creates its helper with New DataAccess.DataAccess(False). It falls back to DataAccess.DataAccess.MinValueDateTime when LastUpdateDate is Nothing. The other classes in this area, such as cCorridaMensagemList and cCoopSimple, import DVO.Core.DataAccess and write plain DataAccess(...). The doubled qualifier here is probably a leftover from an older namespace layout and likely no longer resolves. The fix is to shorten both references to DataAccess. I'll make sure an Imports DVO.Core.DataAccess, or an equivalent project-level import, covers this file.

I'm keeping the False constructor argument and the separate DA.SetConnection(ConnectionString, Common.App.AppName) call. I'm not switching to the Modulo.TXONSQLConnection constructor the new classes use, because that would change which connection this list reads from. The LastUpdateDate default stays the same value; only its path changes. A build check is the main test. A load with LastUpdateDate unset should still send MinValueDateTime.